Outfits bought in the store have no test that checks the full path. Buying one should equip it in its own slot without touching other slots. It should show its material on the player's body in that slot, and the store button should let the player unequip and re-equip it. After a restart, the owned outfit, the spent gold and the equipped state should all come back as they were.

The test helpers' way of simulating a restart also needs work. It only drops loaded values, which is not what a fresh process starts with, so a restart test cannot be trusted today.

Today the scene helper's Reload saves the encrypted prefs and reassigns the same PlayerPrefs path, so the next read comes from the file. That covers values read through PlayerPrefs. It does not cover static SavedValue.Int and SavedValue.Bool fields, which probably keep whatever they cached in memory. It also leaves Item's static _allItems list full of the previous scene's items, and leaves Merchant.nearPlayer set, and the engine is never reset. If I build the outfit scene a second time after Reload, stale items and cached flags could make the test pass even when loading is broken. A real restart means resetting everything, keeping the save file path, and forcing the statics to read again.

So I replace Reload with Restart. It remembers the path, calls Engine.Reset, restores the path, and runs a shared step that reloads statics. Setup runs that step too, so each test starts clean even if an earlier test left statics behind. The step walks the assembly by reflection and calls Load on every static field of the two SavedValue types, rather than listing fields by hand. A hand-kept list would quietly miss the next saved static someone adds. Generic type definitions are skipped because their static fields cannot be read. Any existing callers of Reload still need a look.

The test builds a category with a hat in the Head slot, which has its own material, and boots in the Greaves slot. The player has a MeshRenderer and an OutfitRenderer. With 25 gold, it buys the hat. It then checks that the hat is assigned, that the Head material slot holds the hat's material, and that the assign button reads "Unequip". Tapping the button must unassign the hat and clear that material, and a second tap re-equips it. After Restart and a rebuild, it checks that gold is 15, the hat is assigned, the boots are not, and the material is back.